Looking up a resident by inhabitant code finds nothing when the patient has no active record in the joined "f" table, even though the join is meant to be optional. Two save methods also report success after an exception. Lookups should return these residents, and failed saves should report failure.

The lookup query outer-joins f to p with p.patientid_chr = f.patientid_chr(+), but then filters with a plain f.status_int = 1. In Oracle's old join syntax, a condition on the outer table without (+) is applied after the join. For patients with no matching f row, that column is null and the row is dropped. This quietly turns the outer join into an inner join. I'll put (+) on that condition too, so it becomes part of the join. Patients with no f row, or only inactive ones, then still come back with null f columns. A test should pin down that a resident whose patient has no status-1 f row is still found by inhabitantcode_chr.

Separately, two methods near the insert logic catch exceptions and log them, but leave lngRes at whatever value it had. If the failure happens after lngRes is set, the caller can read success. I'll set lngRes to 0 in both catch blocks so callers see the failure. A test should force an exception and check that the return value is 0.